The race tests do not check several things that players rely on on the test track. Nobody checks that a healer pickup comes back after its reborn time and can be taken again. The puddles there are set up to slow movement, when they should make the tank turn faster for a moment. A homing rocket fired at a bot is only checked for aiming and locking, not for hitting. The puddle should give a short burst of faster turning, and the tests should prove respawn, the puddle's turning effect, and that the rocket actually damages its target.

Right now the race test takes the Healer_0 pickup and checks the armor, then stops. Driving onto Puddle_2 is checked only by reading variables.AddSpeedMove, which should be -20000 on the puddle and 0 after sixty frames. Those numbers come from the track builder, which gives both puddles "_speedMove" -20000 and "_speedMoveMax" -3. I want the puddles to affect turning instead, so both puddles get "_speedRot" 40000 and "_speedRotMax" 1.5. Reading a raw variable says little about how the tank behaves. I'd rather measure behaviour: feed a sideways acceleration for 25 frames, zero the angular velocity afterwards so nothing carries over, and take the heading change as (after − before + 360) % 360 so wraparound can't flip the sign. Turning on the puddle should beat turning after the effect expires by more than 5 degrees. I drive the tank away before the second measurement so it doesn't retrigger the puddle.

For respawn, the pickup should be off right after it is taken. After 251 frames away from it, taking it again should add 20 armor to whatever the tank has at that moment, rather than to a fixed value, because earlier steps may have changed the armor.

The rocket test stops at the lock and the shot count. The tank's Aim object sits 3 units above the hull, so the homing target is probably in the air and the rocket misses. I'll put Aim at the tank's origin and raise only AimMarker and LockMarker by 3, so the markers look the same but the rocket targets the body. Before firing, I restore the bot with Health(100f), so a lower armor reading clearly comes from the hit. Then the test steps up to 300 frames and expects the bot's armor to drop below its starting value.